The hero upgrade screen code no longer builds against the current shared APIs. The formatting of the boosted upgrade time and the upgrade-condition checks are written against signatures that do not match what the project provides. This blocks the build. The goal is for the screen to compile again while still showing the boosted upgrade time and the unlock-condition messages as it does today.

Right now the upgrade list formats the result of `rune.GetBoostedUpgradeTime(upgrade, RuneComponent.Type.ReduceHeroUpgrade, out isTimeReduced)` by calling `.FormatTime()` on it as an extension. Two places check upgrade conditions (ChapterCompleted, GuildWarshipLevelRequired, VIPLevelRequired) and pass a named `throwRequirementEvents: false` argument. Those shapes probably don't exist in the current APIs. Other call sites already use the static `DateTimeUtil.FormatTime(...)`, and one elsewhere is being moved off a `shortFormat:` name to a positional argument, so named arguments are not dependable here.

The least invasive fix is to call `DateTimeUtil.FormatTime` directly with the boosted time, and to drop the named argument so the check ends with `out failingConditions`. I'd rather not add an extension method or an overload just to keep the old calls, because the rest of the code already uses the static form. One thing still needs a look: whether the condition check now raises requirement events by default. If it does, the quiet check in the list might start firing them. The second call site shows an error through `currentHud.ShowErrorMessage` and should behave the same as before. The build itself is the main check. A test could also confirm that the time text is unchanged for reduced and non-reduced upgrades.